The format factors that scale raw device readings for display are written as casts, such as a double literal cast to decimal, or an integer cast to decimal and then divided. A reader has to work out whether a value like 0.001 passes through binary floating point and picks up a rounding error, and whether 1/3600 is worked out as integer division. I want these factors written plainly as decimal values, so each one is clearly exact and clearly decimal. The displayed numbers must not change: for example, a raw 1500 for the current must still show as 1.5 A.

The class holds a block of public decimal constants that scale raw readings. Some are 1 / 3600, which turns seconds into hours. Some are 0.001 or 0.1, for values stored in thousandths or tenths. The rest are 1. Each is written with a cast: `(decimal)1 / 3600`, `(decimal)0.001`, `(decimal)1`. Elsewhere, the formatting code multiplies `Value` by the factor, or takes `Value` modulo the factor, and calls `ToString("f")`. It also casts `Value` to decimal first.

The code works, but it is harder to trust than it should be. `(decimal)0.001` starts as a double literal and is converted. As far as I know, the conversion rounds to about 15 significant digits, so it comes out as exactly 0.001. A reader still has to know that to be sure nothing is lost. `(decimal)1 / 3600` is decimal division, because the left operand is already decimal. But with the cast in front, the line looks much like integer division, which would give zero. Literals with the `m` suffix, such as `0.001m`, `0.1m`, `1m` and `1m / 3600`, state the intent directly. They never touch double. I am not turning 1 / 3600 into a typed-out decimal expansion. That would only copy the division's result by hand and hide where the number comes from.

The values should stay the same. `1m / 3600` is the same decimal expression as `(decimal)1 / 3600`, so it gives the same 28-digit quotient. For 0.001 and 0.1, the result should equal the converted double. Any difference in scale would not show anyway, because the output is formatted with "f". The doc comments stay accurate: 1500 with 0.001 gives 1.5, and 45 with 0.1 gives 4.5.

In the formatting code, the `(decimal)Value` cast goes away for the same reason. If `Value` is an integer type, multiplying it by a decimal promotes it to decimal implicitly. If it is already decimal, the cast does nothing. If it were double, removing the cast would stop it compiling, so I still need to check the type of `Value` before I rely on this. The remainder path keeps its behaviour: a factor of 0 still throws DivideByZeroException, as its comment says. None of the constants is 0, but any other caller passing a factor there still needs a look. Since the constants stay public and keep their names and values, callers should not need changes. Code in other assemblies that reads them would only pick up the new values when rebuilt, but the values do not change.

I should also search for any other spots that build decimal factors the same way, so the style stays consistent. That search is not required for correctness.

A test should compare each factor to its intended exact value. `IMEDFormatFactor` should equal 0.001m, `CLIM_1FormatFactor` 0.1m, and `TAAxTFormatFactor` should equal `1m / 3600`. A test should also check the formatted output under a fixed culture. Value 1234 with factor 0.1 should give "123.40". Value 1234 with factor 100 in the remainder path should give "34.00". A raw 1500 with the IMED factor should give "1.50". A seconds value such as 7200 with the 1/3600 factor should give "2.00".